The FeatureUsageControlFactoryProxy class implements IFeatureUsageControlFactory but does not provide its members. These are CreateControl, CreateUiStatisticsControl, CreateStructuredFeatureUsageControl and CreateUiTechnicalStatisticsControl. The interop layer cannot build cleanly while any proxy leaves part of its contract unimplemented. The same gap exists in several sibling proxies, including the feature-usage controls, the profile and report info providers, and the host file controller. The factory proxy should satisfy the full interface, following the same convention those proxies use for calls that have no native backing.

FeatureUsageControlFactoryProxy currently has only its internal unsafe constructor, which forwards the native IObject and IServiceLocator pointers to the base proxy. It declares nothing for the IFeatureUsageControlFactory members. The interface probably expects four of them: three that take a feature name and return a ResultCode with an out control, and a parameterless CreateUiTechnicalStatisticsControl that returns the control directly. The class cannot satisfy the interface until these exist.

I plan to add each member as an explicit interface implementation with fully qualified global:: type names. Each one is an expression body that throws global::NorveVia.Platform.NativeInterop.Details.NativeObjectCall.Absent(). I am making the same change to the other proxies, so the files stay uniform. I am not marshalling real calls through the native vtable here. Doing so would need layout and signature work for each method, which is out of scope. A uniform throw also makes a call to a missing method fail loudly rather than return a made-up ResultCode. Explicit implementation keeps these stubs off the proxy's public surface, so they are reachable only through the interface.

I still need to confirm the exact signatures against the interface: the parameter names @featureName and @control, the out modifiers, and the return types, including IUiStatisticsControl, IStructuredFeatureUsageControl and IUiTechnicalStatisticsControl. Once the change is in, the project should compile. A test should check that calling each member through IFeatureUsageControlFactory throws the exception that Absent() produces. For the out-parameter methods, the throw happens before any assignment, so callers get no partial result.